The comment that explains how client code and the post back call are combined reads awkwardly. The return-statement behaviour and the added closing semicolon run together in one sentence run, which makes the reason for the semicolon easy to miss. The comment should state each point clearly so future maintainers understand why the code behaves as it does.

The code works as intended. When both functCode and postBack are non-empty and functCode, after TrimEnd, does not end with a semicolon, it appends one. The client code is placed before the post back call, so a return inside it stops the post back. The only problem is the comment. It puts the return-statement note and the semicolon rule in one run of text that wraps mid-thought. It also never says in the semicolon rule that the post back call follows the client code, and that order is the whole reason the semicolon matters.

I am only rewording the comment. The return behaviour stays as its own sentence. The semicolon explanation starts on a fresh line and says the post back call comes "after it". The condition and the appended semicolon stay exactly as they are. No behaviour changes, so no test needs to change.